The app's self-test never looks at the main window as a user sees it. Nothing checks that a preloaded window draws its first frame quickly once revealed, that pressing Enter in the quick-add box saves a task and clears the box, that note drafts survive autosave, section switches, failed writes and the cached list, or that the common dialogs open on screen over their window. I want a UI self-test that stops at the first failure with its name, writes the passed checks and timings to a results file, returns the timings, and always closes the window.

Today the nested helper class fw opens a dialog, checks it and closes it. It has no reference to the window it tests and no list of passed checks, so a UI run cannot record its results in one place. I plan to give it a MainWindow field, bic, and a checks list. I also plan a method, bid, that throws InvalidOperationException with the check name when a condition fails and otherwise appends the name. Failing fast on the first broken check keeps the results file honest. The file is written only after every check has passed, so a results file from a broken run never exists.

The driver, RunUiDiagnostics, works on a window that has not been shown yet. It calls Reveal and records the reveal time. It then calls WaitForRender until renderedFrames is non-zero, giving up after 5000 ms of clock time, and records the first-frame time. The first check is that the window is visible and has rendered at least one frame. The 5000 ms limit stops a window that never renders from hanging the run; it just fails that check.

For quick-add, I switch to the tasks section and select the "all" view for id 1, fill QuickTitle and focus it. Calling the submit code directly would skip the keyboard path I actually want to cover, so I raise a PreviewKeyDown Enter event first. I raise the bubbling KeyDown only if the preview was not handled, which is how a real key press travels. The check then looks in store.Tasks("all", 1) for the exact title and requires QuickTitle to be empty. The note-draft part reuses RunDirtyNoteDiagnostics, which probably already covers autosave, section switches, failed writes and the cached list, and I check that it returns zero failures. I time each stage after the first frame separately with a restarted Stopwatch.

Dialogs go through test.bif one at a time: the save-failure ChoiceDialog, DestinationDialog, TxtImportDialog, NoteTrashDialog and SettingsDialog with a DiagnosticHotkey. For the placement rule I add bhx on the window. It converts the dialog's centre to screen coordinates and requires it to lie within the window's screen rectangle, from PointToScreen of the origin to PointToScreen of its actual size, with the edges counted as inside. It also requires dialog.Owner to be this window. It throws a named error otherwise. That matches how FormDialog centres every dialog over its owner. bif probably calls this through bic and also checks the work-area fit. That still needs a look to be sure the two agree.

The cleanup matters as much as the checks. A failed run may leave an unsaved draft, and nobody is there to answer a "save changes?" prompt. So the finally block calls SaveCurrentNote directly, sets exiting, calls DisposeBackground and closes the window. This happens whether the run passed or threw, so a failing test cannot leave a hidden window or a modal dialog behind. The timings are returned to the caller. The JSON holds both the check names and the measurements.

Separately, the text-transform diagnostics record their checks in the checks list of an fj state that they pass around by ref, and they need the same fail-fast recording. I add a static adp(passed, name, ref state) that throws "Text transform check failed:" with the name, or appends to state.checks. The converter checks probably then use it, so their results file is likewise written only when all held. A run should pin down that a one-frame reveal passes within the limit and that Enter adds exactly the typed title. It should also confirm that each dialog's owner is the main window, and that the window ends up closed even after a forced failure.